The drawing and layout code is hard to follow because several core types and one method have names that say nothing about what they are. Examples are the circuit's generic component collection, the connector label style enum, a graphics layer and its drawing primitives, the size struct, the text alignment enums, and the call that records an undo step. Anyone reading or changing this code has to look up what each name means. These should have descriptive names wherever they are used, across every file that refers to them. Behaviour must not change, and the code should still build.

Today this code uses several names that tell the reader nothing. `FTCircuit._cee_<FTComponent>` is used for cloned component sets and in both `GroupIndicators` overloads. `FTComponent.ComponentGraphics._f2730_.INTL`/`.INTR` picks the side of a connector label when `circ4._f24bf_` is called. `_c12c_` and `_c12c_._s23_` build a layer and its line segments for the container group. `new _s19_(w, h)` sets `GraphProps.extent`. `_f2721_`/`_f2722_` hold horizontal and vertical text alignment. `circ._f21f2_("~ActionDistributeObjects", true)` records the distribute action as an undo step. In every case the reader has to work out the meaning from how the name is used.

The fix is to give these declarations names that describe their role. The new names are `ComponentList<T>`, `ConnectorStyle`, `GraphicsLayer`, `GraphicsLayer.Primitive`, `SizeD`, `HorizontalAlign`, `VerticalAlign` and `AddUndoStep`. After renaming each declaration, I update every use site. The same pass covers related names elsewhere. In other files these include `_c297_` becoming `MediumType`, `_s17_` becoming `Segment`, the nested `_f279e_` becoming `Primitive.ShapeType`, and `_f2126_` becoming `GetDesignationFormat`. I chose a true rename over other options. `using` aliases or explanatory comments would leave two names for one thing, and the unclear one would keep spreading. A wrapper type would add indirection for no gain.

The rename has to respect nesting. `Primitive` lives inside `GraphicsLayer`, which lives inside `ComponentGraphics`, and `ShapeType` sits inside `Primitive`. Fully qualified references such as `FTComponent.ComponentGraphics.GraphicsLayer.Primitive[]` must therefore follow that exact path. Enum members keep their names: `INTL`, `INTR`, `Left`, `Right`, `Top`, `Center` and `Bottom`. The same holds for fields like `Width`, `X` and `Y` on the size and point types. Only the type and method identifiers change.

Scope is limited on purpose. Many members keep their opaque names for now, such as `_f24bf_`, `_f2745_`, `_f2892_`, `_f2893_`, `_f2ad6_`, `_f1d51_` and `_f215a_`. Renaming everything at once would make the change hard to review, so it is better to tackle those separately. Call arguments, the action label string `"~ActionDistributeObjects"` and the control flow all stay exactly as they are. This is meant to be a pure rename.

There is one real risk: anything that depends on type or member names at runtime. That could be reflection, serialization of `GraphProps` or primitive arrays, or saved project files that store type names. A compile-time rename would not catch any of these. That still needs a look before I am confident. Any resource lookups keyed on the old identifiers need the same check. Every file that refers to these types has to change in the same pass, or the build breaks. The compiler will flag any I miss.

For testing, the first bar is a clean build across all affected projects. Beyond that, a few things should be pinned down. Distributing objects should still place connector labels on the correct side via `INTL`/`INTR`. The container group should still get its vertical line segment and `10.0 × 10.0` connector extents. Right-side alignment should still apply when `left` is set. A single undo step with the `"~ActionDistributeObjects"` label should still be recorded. If there is a round-trip test that saves and reloads a project, it should confirm that nothing depends on the old names.